The sneak-level code names the looked-up troll armor set effect "attunement" and its check "exact". Neither name says what the value is or what the check means, so readers cannot tell it is about the troll set effect raising Sneak. The code should read clearly under names that match what it does, with behavior unchanged.

Right now the code finds the status effect named "SetEffect_TrollArmor" in ObjectDB.instance.m_StatusEffects and casts it to SE_Stats. It holds the result in a variable called attunement. A boolean called exact is true when that effect is non-null and its m_skillLevel is Skills.SkillType.Sneak. In that case baseLevel is Mathf.Max(15f, m_skillLevelModifier). Otherwise it is 15f. "Attunement" is not what the object is, and "exact" hints at some precision check that does not exist. What the flag really asks is whether the troll set effect raises Sneak. I will rename them to trollSetEffect and raisesSneak, and drop "exact" from the comment, which otherwise stays accurate.

Nothing else changes: the null handling, the lookup by name, the floor of 15, and the later clamped skill maths all stay as they are. This is a pure rename, in the same cleanup as other unclear names elsewhere. Existing tests should pass untouched. A test that fixes the base level should cover four cases: a missing effect, an effect for another skill, and a Sneak modifier below and above 15.